When one user logs out or hits the login page, every user's task managers are wiped, because the logout path resets the whole shared task-manager cache. Only the departing user's task manager should be cleared. Other signed-in users must keep their running tasks.

On this path the code clears the ident cookie values (UID and PWD) and then replaces HttpContext.Current.Cache["dvTaskManager"] with a fresh empty Dictionary<string, DVTaskManager>. That cache entry is application-wide and holds a task manager per user, keyed by user name. So a single logout throws away everyone else's task managers. The fix is to drop only the entry whose key equals userName. This assumes userName is in scope at that point and matches the key used when entries are added. That still needs a check.

I rebuild the dictionary by filtering with Where and ToDictionary, which needs System.Linq. I chose that over calling Remove on the existing instance, because other requests may be enumerating that shared dictionary. If the cache entry is missing or is not the expected type, I fall back to an empty dictionary, as today. A test should have two users' entries in the cache, log one out, and check that the other user's entry is still there and the departing user's entry is gone.